Every place in the PDF writer that turns a TPdfToken into its text goes through SchemaScope.IsBaseMethod, a name that says nothing about what it does and sits on an unrelated-sounding class. Writers of PDF output such as arrays, Kids, Resources, strings and fonts should fetch token text from a clearly named home, so the code reads plainly and stays easy to maintain.

Today each PDF writer builds its output by calling SchemaScope.IsBaseMethod with a TPdfToken. Examples are the Resources name, the Kids array with its OpenArray and CloseArray brackets, the string delimiters, the escape byte, and the font entries such as IdentityH, CIDSystemInfo and ToUnicodeData. The result goes to MisfireJob.AddJobListener or EscapesQuotes, or is joined with object references. The call reads as if it tests something about methods, yet what it really does is look up token text. That mismatch is the whole problem. I plan to route every lookup through TPdfTokens.GetString(token), which names both the token family and the operation.

Each call site is swapped one for one. The arguments, the concatenation order and the surrounding writes stay exactly as they are, so the output should be byte-identical. This also covers the spots that take [0] of the OpenString, CloseString and EscapeString text as a single byte, and the ToUnicodeData strings that have "\r" stripped. I still need to find every other file that calls SchemaScope.IsBaseMethod and update it too, and I need to check that TPdfTokens.GetString returns the same strings for every token. Whether the old method can then be dropped depends on whether anything else still uses it. A test should write a document with a page tree, embedded files and a CID font, and compare the bytes to the current output. That pins down brackets, delimiters and the ToUnicode CMap text.